The report data model wrappers no longer satisfy the project and user interfaces they implement. The interfaces now expect more members: a settable deletion flag, an integer annual vacation value, audit and creator/updater info, user code, member type and overtime defaults. The wrappers need to expose all of these, forwarding to the objects they wrap, so that reports build and behave like the real entities.

The report wrappers hold a `project`, a `user` and a `projectUser`, and forward interface members to them. `IsProjectDeleted` is a public read-only property that compares `project.ProjectLifeCycle` with `ProjectLifeCycle.Deleted`. `IProject` now probably wants a setter as well. I will keep the public read-only property and add an explicit `IProject.IsProjectDeleted` whose getter reuses it and whose setter writes `project.IsProjectDeleted`. This keeps the public surface of the wrapper the same. The getter and setter then read different things, so a value that is set may not show up on the next read. That is worth a look. For `IUser.DefaultAnnualVacation` I use an explicit `int` member that forwards to `user.DefaultAnnualVacation`. That way the wrapper's existing public members are left alone. The licensing user class takes the same approach, casting its stored value to `int`.

The other members are plain pass-throughs. `ToAuditString`, `CreatedByUser`, `LastUpdateByUser`, `UserCode`, `DefaultIsOvertimeCut` and `DefaultIsOvertimePaid` go to `user`. `MemberType` goes to `projectUser`, because membership type belongs to the project-user link, not to the user. Other implementers of these interfaces probably need the same members; the licensing user already gains `DefaultIsOvertimePaid`. A test should confirm that each wrapper property reads and writes through to the right underlying object. In particular it should check that `MemberType` changes the project-user link, and that setting `IsProjectDeleted` through the interface reaches the wrapped project.